The Tendering controllers in ContractsManagement carry many using directives they no longer rely on. The clutter hides the real dependencies and draws in namespaces from unrelated assemblies. Each file should import only what it actually uses, and everything should still build with no change in behaviour.

In this controller file the directives for Fenlalio.CommonLibrary.AttributesCache, AttributesCollectionCache, MvcBase.Common.Resources and Translator look unused, probably left over from code that was moved or deleted. The sibling controllers in the Tendering and Generated namespaces have the same problem, often worse, so I'm cleaning them in one pass rather than file by file. An unused using does no harm at runtime, but it makes a file look as if it depends on modules it doesn't touch.

The risk in C# is that a namespace can be needed only for an extension method or an attribute, so it is easy to remove by mistake. I'm relying on the compiler and IDE analysis for that, not on reading the code. Generated files may get their usings back when the templates run again, so those templates still need a look. The check is a clean build of the project and the existing tests, since behaviour should not change.